The GC SDK message classes, such as CWorkshop_SetItemPaymentRules_Request and its nested payment-rule types, are declared inside a GCSDK namespace. Other generated protobuf files put their message and reflection types in different namespaces (for example CounterStrikeSharp.API.Modules.Entities.Protos, or Sharp.Shared.Protobuf.GCSDK.GCSDKGCMessages). Each file therefore names the same kind of type differently, and code that uses more than one set must qualify or alias each one. These types should live in the global namespace, so every file and caller refers to them the same way. Wire format and reflection behaviour must not change.

Right now the whole file sits inside a namespace GCSDK block that opens after the using aliases and closes just before the final region marker. Every type reference in the generated members is fully qualified with that namespace. The Descriptor property reads global::GCSDK.GcsdkGcmessagesReflection.Descriptor.MessageTypes[27]. The repeated-field codecs and RepeatedField declarations for associated_workshop_files and partner_accounts name global::GCSDK.CWorkshop_SetItemPaymentRules_Request.Types.WorkshopItemPaymentRule and PartnerItemPaymentRule. The direct-payment field, its MergeFrom path and the parse path all name global::GCSDK...WorkshopDirectPaymentRule. The three nested Descriptor getters also go through the GCSDK-qualified outer type.

The real problem is that the generated GC SDK files disagree on where their types live. The companion files use CounterStrikeSharp.API.Modules.Entities.Protos, or Sharp.Shared.Protobuf.GCSDK.GCSDKGCMessages with a gcsdkgm alias. Those are being brought into the global namespace as well. If this file stays under GCSDK, it is the odd one out, and callers still need per-file qualification.

I considered keeping the namespace and adding using directives or aliases on the consumer side. That spreads the inconsistency into every caller and does nothing for the generated code. The other files' approach is to drop the enclosing namespace and rewrite each fully-qualified reference as global::TypeName. I will follow that, so the style matches across files. I also have to rewrite every global::GCSDK.* reference. Once the block is gone, those names point at a namespace that no longer contains the types, and the file would stop compiling. The matching closing brace near the end goes too, while the #endregion markers stay.

The protobuf details must stay identical. The MessageTypes index stays 27, and the NestedTypes indices stay 0, 1 and 2 for WorkshopItemPaymentRule, WorkshopDirectPaymentRule and PartnerItemPaymentRule. The codec tags stay 26 and 34. The lazy creation of the direct-payment rule in MergeFrom and during parsing is unchanged apart from the type name. The nested types stay nested under Types, so only the outer qualification changes.

There are edge cases. With GcsdkGcmessagesReflection now global in more than one generated file, I need to check that only one definition ends up in any single assembly. Otherwise the global names collide. The same applies to any message name that more than one project previously kept apart by namespace. Any consumer that has using GCSDK; or writes GCSDK.CWorkshop_... probably needs updating. Such a using would fail once no types remain in that namespace, so I still need to search the project for those references. Reflection code that looks types up by their full CLR name would also see a different name. The protobuf descriptor's own full name comes from the schema's package, not the C# namespace, so it should not move.

A test should pin down four things. First, the project compiles without the GCSDK namespace. Second, CWorkshop_SetItemPaymentRules_Request.Descriptor still resolves to that message, and its NestedTypes at 0, 1 and 2 resolve to the three rule types in that order. Third, a request with associated workshop files, partner accounts and a direct-payment rule serializes and parses back equal. Fourth, merging into a request without a direct-payment rule still creates one instead of dereferencing null.